In the auto toggle button setup of BattleUserDialogController, and in similar spots across the UI controllers, locals that hold instantiated objects have vague names like "item". Rename them to say what they hold so the code reads clearly. Behaviour must not change.

In the method that builds the auto toggle button, the prefab is checked for null and instantiated into a local called `item`. The code then parents it under `autoAnchor`, zeroes its local position, sets its scale to one and copies this object's layer onto it recursively. Last, it takes the `AutoToggleButtonController` component into `autoToggleButton`. "Item" hides that this is the button's GameObject. Elsewhere the same pattern uses names like `gameObject`, which shadows the inherited property, or `obj2`, `flag` and `component`. So I'm renaming this local to `buttonObject`, and the others in the same spirit, for example `headerObject`, `pointObject` and `found`.

This is a pure rename. Every use inside the block changes together, and the null guard, the call order and the `gameObject.layer` reference stay as they are. I considered folding the transform setup into a shared helper, but that would change structure, so I'm not doing it. No new test is needed. The project should compile, and a smoke check should confirm the button still appears under the anchor on the dialog's layer.